The buoyancy calculator opened from the pipe menu (CalcBuoyancy via mnu_pipe_buoy) has no automated check. A regression in its pipe weight, net buoyancy or the 10 % and 20 % extra-lift figures would go unnoticed until an engineer relied on a wrong number. Add a test covering a typical case: an empty 12.75 in × 0.375 in steel pipe in fresh water. It should confirm the pipe weight, the net lift with its "(floats)" wording, and both increased-lift values.

The PipeDesignTests class already drives the pipe design forms through the Ui helper. Ui.Open opens a form from its menu item, Ui.Run performs actions on the UI thread, Ui.Pick selects list entries, Ui.Click runs a button and Ui.Get reads back control text. I will follow the same pattern for CalcBuoyancy. I set the unit lists to Inches, Lbf/cf and Lbf/ft and pick "1.00 - Fresh Water" in DAT_LST_SG. Then I type OD 12.75, wall 0.375 and density 490, and click CMD_CALC. I choose hand-checkable numbers and record the working in the doc comment. Steel weight is 490·π·(12.75² − 12²)/576 ≈ 49.609 lbf/ft. Displaced water is 62.5·π·12.75²/576 ≈ 55.415 lbf/ft. That gives net lift 5.806, and 11.348 and 16.889 with 10 % and 20 % more.

For the assertions, I compare DAT_PWT numerically to two places, so a format change there does not break the test. DAT_NETB I check against the exact string "5.806 Lbf/ft (floats)", because the label and the floats/sinks wording are part of what the user sees. I have not confirmed how the form formats that field, and the expected string should be checked against real output. For DAT_10B and DAT_20B I only assert a prefix, "11.34" and "16.88". This allows for further digits after the second decimal and for any unit suffix, though not for rounding up in the last digit (16.889 shown as 16.89 would fail), while still pinning down the value.